The GetUserPoint endpoint reports a wrong total for users who earn points from both presented lessons and gamification. It returns only one source's points, so the number can differ from the leaderboard for the same user. A user with 7 gamification points and 10 lesson points should see 17. The single-user total should be the sum of both sources, so the two views agree.

UserPoint builds a CTE named UserPoint from two groups: one over PresentedLessonPoint rows and one over gamification points grouped by GP.userid. The intent is that each contributes a row per user with its TotalPoint. The outer select reads UP.TotalPoint straight from each CTE row. The method then keeps only the first row it gets back. So when a user has both sources, the result is one source's total, and which source it is depends on row order. The existing comment even admits this. UsersPoint, the leaderboard, sums both sources, so the two can disagree.

The smallest fix I see is to replace UP.TotalPoint in the outer select with a correlated subquery. It sums TotalPoint over every UserPoint row with the same UserId. Whichever row comes first then carries the combined total. The rest of the query can stay as it is, including the joins, the ROW_NUMBER rank and the role lookup, so I am not reworking the grouping. A user with only one source still gets that source's total. A user with no points still returns null. The query still ignores UpdateDateTime, so I keep that part of the comment and drop the part about not summing. A test should give a user 7 gamification points and 10 PresentedLessonPoint points and assert totalPoint is 17. It should read the value as a double, because the summed type may come back non-integral.